The stitching registration code no longer builds against the current imaging libraries. The threshold mode member it passes is spelled differently there now. Some imaging helper names also resolve ambiguously or to the wrong class. The registration code should compile again and keep its thresholding behaviour unchanged, so that stitching and its tests work.

In this registration file, the edge-count quality step calls SVBinarize.Threshold on bpp1 and bpp2 with a threshold of 16, a max of 255, and ThresholdMode.eToZero. ThresholdMode is an alias for CYVELIA.Imaging.OpenCV.SVBinarize.eThresholdMode. That enum now names its to-zero member TO_ZERO, so the old spelling no longer compiles. I rename the member and keep the 16/255 arguments and the to-zero semantics, so CountNonZero still counts only edges of 16 and above. The sibling registration file has the same calls with 55000/65535 and 32000/65535 and gets the same rename.

The file imports both CYVELIA.SVReader.ImagingProxy and other imaging namespaces. SVGeometry, SVFiltering and SVArithmetic can therefore probably resolve ambiguously, which is presumably why SVBinarize already has an alias. I could fully qualify each call site, but explicit using-aliases to the ImagingProxy versions match the existing SVBinarize alias and keep the call sites untouched. Other files need similar aliases, and each needs a check of which namespace it really expects. A test should confirm that registration still produces the same quality scoring on generated images.